Some enum members used in this file no longer line up with the current shared enums. The file creates data-set columns with AlfaValueType.Txt and logs exceptions under LogSubjects.AlfaException, and other files are moving to a single vocabulary for value types and log subjects. This file needs to use the same names for text columns and for exception logging as the rest of the codebase, so that it keeps building against those enums and its log entries land under the same subject as everyone else's.

In this file I have two kinds of references that no longer fit the shared vocabulary. The publication configuration reader adds CAPTION_CFG and A_COMMENT_CFG as text columns using AlfaValueType.Txt. It adds them before the query runs, so callers can read both columns even when the query fails or returns nothing. Several catch blocks log under LogSubjects.AlfaException: the configuration-text reader, the workflow template text updater, and two places that log and then rethrow as AlfaSolutionException. Elsewhere the same cleanup turns TextType into Text and DataBase or SQLConnection into Database. That makes Text and Exception the names to use here.

I'm keeping this to a rename of members and not changing any behaviour. The columns are still added up front with the same names and nullability flag. The log messages and exception objects stay the same, and the rethrows still build AlfaSolutionException from the same text, including the wftTemplHead prefix in the second case. I could alias the old names in the enums, but that would keep two spellings alive and defeat the point of unifying them. Replacing the references directly is cleaner.

The thing I have to check is that Text really means the same column type Txt did. If the enum was renumbered or Text maps to a different storage type, the data set could change shape for callers. The same applies to Exception as a log subject, where filtering or routing by subject might change. Other files in this file's project still need a look for leftover Txt or AlfaException uses, since every one of them breaks the build once the old members go away. A test should check that the configuration-text data set still exposes CAPTION_CFG and A_COMMENT_CFG as text columns when the query fails. It should also check that exceptions are still logged and rethrown with the same messages.